The baud-rate combo helper that selects an entry by numeric rate relies on a lookup that does not exist in its class, so the project does not build. The options dialog needs to preselect the saved baud rate, and show no selection when the saved rate is not in the list.

In the Buad class, SetIndexByValue sets SelectedIndex from GetIndexByValue(io_cboBaud.Items, i_nValue), but nothing by that name exists in the class. The new options form calls Buad.FillAndSetIndexByValue for the baud combo, and its OK handler only copies a rate back when SelectedIndex >= 0. So I need a lookup that returns an index, or -1 when the rate is not in the list. DataBits, Parity and StopBits are used the same way. Whether they already have their own lookup still needs a look.

IList.IndexOf will not work, because the items are Buad objects and I am matching on their value field. A plain scan is simple and the list is tiny: cast each item to Buad, compare .value with the Long, return i on a match, and otherwise return -1. Assigning -1 to SelectedIndex clears the selection, which is what OK expects. An empty list also gives -1. A non-Buad item would fail the cast, but only Buad items are put in this combo. The assignment from Item(i) is probably implicit, so Option Strict is probably off here. Tests should check that a listed rate gives its index, an unlisted rate gives -1, and then OK leaves pnBuadRate unchanged.